The health-check container's list of service health checkers can be corrupted when one checker is registered while another stops or times out on a different thread. Registration and removal of checkers need to be thread-safe so the list stays consistent under concurrent use.

Right now `Add` appends to `m_HealthCheckersList` with no synchronization. `ServicesHealthCheckerStopped` and `ServicesHealthCheckerTimeOut` remove the sender from the same list, also with no synchronization. Those two handlers are driven by the checkers' `OnHealthCheckerStopped` and `OnHealthCheckerTimeOut` events, which probably fire on timer or worker threads. So an add and a remove, or two removes, can run at the same time on a list type that is not thread-safe.

The smallest fix is to take a lock on `m_HealthCheckersList` around each mutation. A concurrent collection would ripple into every other place that uses the field, so I am not switching to one. Event subscription stays outside the lock in `Add`, so the lock covers only the list mutation. Any other code that enumerates or changes this list still needs a look, because it should take the same lock. A test should add checkers while others stop or time out concurrently, and then assert that the list count is correct and no exception is raised.